The test start helper lives inside StartTests and only launches the game and waits for loading. Tests need a shared player harness for the jobs' tests. It should start like a fresh process, on a new save or on the save the previous run left. It should also collect logged errors, tap buttons and run frames, so that ranking, settings and start tests all drive the game the same way.

Today GameStart.Run forgets the old state, reloads PlayerPrefs, builds the first scene and runs frames until Match3Application reports LoadingFinished. GameStart.Forget resets FrameLoop and nulls singletons by reflection. RankingTests and SettingsTests call both. I am replacing this with a shared Player class that restores statics at start, records logged errors and exceptions, and can tap, find, swap and wait with a 30-second cap. Player.Start defaults to a new save and deletes all PlayerPrefs.

RankingTests deletes DB keys such as kiitoken before the start, and depends on state left by earlier runs, so it must call Player.Start(false) to keep that save. Its Dispose still needs a frame-loop reset, so I keep FrameLoop.Reset() there. The singleton clearing moves into the new start and now happens on the next start. The test should show that an offline start, and an online start pumped until login succeeds, still work on the kept save.